When a player joins the two-seat (heads-up) gold Omaha room by password, the heads-up notice toast should appear showing its key exactly as the game spells it, trailing space included. The jobs tests don't yet check for this, so a regression could slip by unnoticed.

The test logs into the password-protected room with "4321", waits up to 300 ticks for the OmahaGame scene, then checks the first room's SINo (25) and OptionNo (2501). Nothing checks what the player sees on arrival. In a two-seat room the game is supposed to raise a toast with the heads-up watching key. That display path, or the harness's handling of Toast, probably needs work in other files before a test can find it. I will confirm that in the room-entry code.

Right after the scene loads I will wait up to 60 ticks for a Toast to appear, then read its _lbl text through ProgramRun.Field. I am asserting the literal "STRING_HEADSUP_WATCHING_GETOUT " with its trailing space. I will not trim it or resolve it through the localisation table, because the test should pin the key exactly as the code spells it. A trimmed comparison would hide a change in spelling. The risk is timing. If the toast closes itself quickly, the check has to run before the room assertions so it doesn't miss it.